The daily mor/mam grid has two problems. Its page size comes from a local default rather than the shared maximum that the other grid views use. As a result, paging, the "found items" count and the total-page figures can disagree with the rest of the application. The branch card title on each row is also looked up by the wrong key, so rows often show an empty or wrong title. Each row should show the card that matches the request's type within the current user's branch, and paging should use the common page size.

Today the action builds its criteria through MdsGridViewHelper.CreateGridViewCriteria using CmbCountOfItemsPerPageDefualtSize as the page size. It uses the same value in three other places: to decide whether to run the count query, to compute TotalPages, and to set ItemsPerPage. The count query runs only when the page comes back full (Count >= page size) or when pageNumber is not 1. Otherwise totalRecords stays 0. Any page-size value has to be the same in all four places, or the "full page" test and the page arithmetic drift apart. I want this grid to use MdsGridViewHelper.MaxItemPerPage, the shared limit, and I'll replace every use rather than only the criteria call. That keeps the count condition, GetCountOfPage and ItemsPerPage consistent with what the query actually fetches.

The title lookup matches branchCards on Mor_Mam_Branch_ID. That isn't what identifies a card for a request. The card number corresponds to the request's Type, and cards differ per branch. So I'll match Card_No against s.Type and BranchCode against SecurityContext.CurrentUser.BranchCode. Scoping to the current user's branch is reasonable because the criteria already restrict results to the user's own items. FirstOrDefault stays, so a request with no matching card still gets an empty title instead of throwing. The comment describing that behaviour no longer fits, because it still speaks of the branch ID. If a branch has duplicate cards with the same number, the first one wins, as before.

Some things still need a look. I should check whether CmbCountOfItemsPerPageDefualtSize is used anywhere else in the controller; if not, it can probably go. I also need to confirm that Card_No and Type have compatible types, so the comparison is not silently false. The way branchCards is loaded may need to include the current branch's cards if it currently filters by branch ID; I need to check that in the service call above. The view's page-size dropdown may also assume the old default.

Tests should pin down the following. A row whose Type matches a card in the user's branch gets that card's title. A matching card in another branch is not used. An unmatched Type yields an empty title. For paging, a first page with fewer items than MaxItemPerPage leaves totalRecords at 0. A full first page, or any later page, triggers the count query. TotalPages and ItemsPerPage both reflect MaxItemPerPage.